When MeshMerger runs on an object that already has its own mesh, and it merges that object together with its children, the combined result does not end up in the object's own filter and renderer, and the merged mesh is not shown. An object with its own mesh should get the merged mesh in its existing filter, and it should be visible.

At the end of Start, the merger always calls AddComponent for a MeshRenderer and a MeshFilter. When no filters are listed, the object's own MeshFilter is among the gathered ones. Its own renderer gets hidden along with the children's renderers. Adding a second MeshRenderer or MeshFilter to a GameObject that already has one probably fails or returns null. So the merged mesh never lands in a working filter, and the object's renderer stays disabled. The fix is to reuse the existing components first: GetComponent, and call AddComponent only when it returns nothing. Then the renderer has to be re-enabled explicitly, because the hiding loop has just turned it off. I could instead skip this object while hiding the renderers, but that would leave the original mesh drawn underneath until the swap. Re-enabling after the merge is simpler.

The header comment needs to say the components may be the object's own. The test should build an object with a mesh and one child, with an empty meshFilters list. It then checks that the object's own filter holds the combined vertex count and that the renderer is enabled.